When I export CSV from a waveform tab that shows voltage on its left side and current on its right, the report dialog leaves Voltage unticked. Voltage should be ticked whenever either side of the tab shows it, just as Current and L-L Voltage already are.

SetDefaults ticks WaveCurrent when either side holds CURRENT and WaveLLXVoltage when either side holds LL_VOLTAGE. WaveVoltage follows a different rule: it is ticked when the left side is NONE or the right side is VOLTAGE. A tab with voltage on the left therefore fails both tests, and its export opens with Voltage unchecked. That is the opposite of what the user is looking at. The doc comment describes this odd rule, so it has to change along with the condition.

The fix is to use the same either-side rule as the other two boxes, testing left against VOLTAGE instead of NONE. One consequence is that a left side of NONE no longer ticks Voltage by itself. I think that is right, because the defaults should reflect the quantities the tab actually holds. Callers that pass NONE on the left probably need a look to confirm none of them relied on that. A test should open a recording, select the waveform tab with voltage on the left, run the CSV export, and assert that WaveVoltage is checked in the ReportForm.